The bonus countdown in the shop works, but the two GameSettingMng fields behind it are swapped: iBonusRemainSeconds holds whole minutes and iBonusRemainMinutes holds leftover seconds. Anyone reading or reusing them gets the wrong unit. The names should match what they hold, and the label must read the same.

Today GamePlayMng.remainBonusTime stores fBonusStartTime / 60 in iBonusRemainSeconds and the leftover seconds in iBonusRemainMinutes. The comment there admits the names are backwards. In the shop, displayBonusTime branches on iBonusRemainSeconds > 0 and prints it before "分", then prints iBonusRemainMinutes before "秒". The output is correct only because both sides share the same mistake. In GameSettingMng, the "(分)" summary sits above iBonusRemainSeconds, so even the doc comments are attached to the wrong field.

I could just rewrite the comments, but that leaves a trap for every future reader. The cleaner fix is to keep both field names and swap how they are used. The writer puts minutes in iBonusRemainMinutes and seconds in iBonusRemainSeconds. The shop label branches on iBonusRemainMinutes > 0 and prints the right field before each unit. The summaries in GameSettingMng move to match. Since this touches three files, every other reader of these two fields probably needs a look too. A test should pin down that 125.4 gives 2 and 5 and shows "残り2分5秒". It should also check that a value under 60 shows seconds only.